Screens show translated text through several different lookups. Some read the generated AppResources properties directly, some call the underscore helper as a function, and others reach through it to AppResources. The payment-history screen is one of the direct-property cases: its title, the "select option" placeholder, the column headers and the error alert all read AppResources directly. Every screen should get its text from one string-key lookup, so translations resolve the same way everywhere and stay easy to maintain. Nothing a user sees should change: same texts, same layout, and the same title choice for company "911".

Today this view model reads its labels straight from the generated AppResources class. In the constructor it sets PaymentHistory to dashboard_payment_history, or to dashboard_payment_history_vl when Policy.Compania is "911". It then seeds the periods list with a placeholder whose ObjectId is "" and whose name is select_option. The table header cells use payment_method, amount, transaction_id, date and status. Both catch blocks show an alert built from error_ocurred, the exception message and accept. Other screens do the same job differently: one calls the underscore helper as a function, and another reaches AppResources through the helper. The result is three ways to fetch the same kind of text.

The need is a single lookup path. I am converting every call site to the helper's key-based form, one string key per resource, as the other view models are also doing. I considered keeping the typed AppResources properties here, since they give compile-time checking of names. But the rest of the app is moving to string keys, and a mixed model is exactly the inconsistency being removed. So in this file every AppResources reference becomes a key lookup whose key is identical to the old property name. That keeps the mapping mechanical and lowers the risk of pointing at the wrong entry.

The Plugin.Messaging using directive also goes. As far as I can tell nothing left in this file uses it, and I will confirm that the project still builds without it. If some messaging call does turn up in the file, the directive has to stay.

Switching to string keys has one edge: a misspelled key is no longer a build error. It will only show up at runtime, in whatever form the helper gives for an unknown key. I still need to check what that form is: an empty string, the key itself, or an exception. I will compare each key letter for letter with the resource names, including the existing spellings error_ocurred and dashboard_payment_history_vl. The "911" branch has to keep choosing the _vl key. The placeholder must stay first in the list with an empty ObjectId, because the period-selection logic relies on that entry being informational only. The logic that follows, including how a null or empty policiyPeriods behaves, stays exactly as it is.

Beyond this file, the other view models need the same conversion: the medical-case screen that called the helper directly, the provider search that used the helper's AppResources property for "all", and the new home view model that builds its menu cards from title and description keys. Once nothing uses the old access paths, the helper's function form and its AppResources passthrough may be removable. I will search the project for remaining references before touching the helper itself.

A test should check that every key used here resolves to a non-empty string that matches the old AppResources value for the current culture. That covers select_option, the five column headers, error_ocurred, accept and both payment-history titles. It should also check that a policy with Compania "911" gets the _vl title and any other company gets the standard one. Finally, it should check that the periods list begins with the placeholder whose ObjectId is "".